In the kotlinx-serialization-json binding, the Kotlin nested classes JsonEncoder$DefaultImpls, JsonDecoder$DefaultImpls and JsonNamingStrategy$Builtins have no managed types. Looking them up from Java to managed yields nothing. They should resolve to proper bound types, so that instances crossing JNI get a usable wrapper.

Right now the bindings for IJsonEncoder and IJsonNamingStrategy have no nested managed classes for the Kotlin helper classes that hang off those interfaces. There is probably no IJsonDecoder partial at all in the additions. TypeManager.GetJavaToManagedType for "kotlinx/serialization/json/JsonEncoder$DefaultImpls" therefore has no registered type to return. These are plain holder classes, so a minimal sealed wrapper is enough. Each one derives from Java.Lang.Object, is registered with DoNotGenerateAcw, has an XAPeerMembers instance, the JniPeerMembers/ThresholdClass/ThresholdType overrides, and the (IntPtr, JniHandleOwnership) constructor. I'm nesting them inside the interface partials so the managed names read IJsonEncoder.DefaultImpls and so on, matching the Kotlin nesting. I'm writing them by hand rather than fighting the generator through metadata.

The encoder partial needs a `using Java.Interop` for JniPeerMembers. The decoder gets a new partial interface file. In the binding tests I'll assert that all three JNI names map to their managed types. I'll also extend the sample app's console output with the JsonEncoder$DefaultImpls lookup so the mapping shows up at runtime. Any other files that list bound types probably need a look too.